When an .xls workbook is saved, a cell format that has no number format of its own is still written as if it set one. Dates in cells with other formatting, such as a font, should also still show as dates. Both should open in Excel as they do in the .xlsx output.

Today the XF record writer writes the used-attributes byte as 0 for a style format and 0xFC for every cell format. So each cell XF claims it sets every attribute, the number format included, even when format.FormatString is null. That pins such cells to the XF's number index instead of leaving the number format to the style. The save manager is also starting to give dated cells without a number format a cloned XF carrying the date or date-time format, and that clone has a FormatString. So I base the flag on FormatString: 0xFC when there is one, 0xF8 (the number-format bit cleared) when there is none. Style formats stay at 0.

Rather than always clearing or always setting the bit, I key it on the format's own state, which follows what the cell really carries. A test should save a cell that has a font but no number format, and a formatted cell holding a DateTime, with and without a time of day. After a reload it should check that the first keeps the general format and that the dates get the date and date-time number formats.